The special-pricing cache's lookup is named like a yes/no check, but it actually returns the matching special rule or nothing. Callers reading it get misled, especially beside the rule's own true/false check. The lookup should be renamed to say it fetches a rule, with behaviour unchanged.

Today the static lookup on SpecialCache loops over the cached specialDtos and returns the first SpecialDto whose own IsSpecial accepts the price. If none match it returns null, and Cache has to have run first. Because the cache method and SpecialDto's test share the name IsSpecial, a line such as assigning SpecialCache.IsSpecial(piecePrice) to a SpecialDto reads as if a bool were being stored. I could keep the name and add a second entry point, or turn it into a bool with an out parameter. Neither is as clear as a rename to GetSpecial that keeps the same return contract, so I'll rename it. I'll also rename the terse parameter p to price. The matching logic and the first-match-in-file-order rule stay as they are.

Every caller has to move with it: the pricing code in the model and the cache tests. The model's nearby comment still mentions IsSpecial recording whether the last size hit a special. That probably refers to a different member, but it needs a look to make sure it doesn't describe this method. The tests should keep pinning 4.99 to "10", 25 to "15", and 20 to null, so the edges between rules still behave the same after the rename.